The playing tests reach the arrow button's sounds through a helper that picks a clip by comparing the slide sound object's name with a string passed in. Each assertion therefore depends on an object name. A wrong or renamed string silently falls through to the door sound, so a test could check the wrong clip. The test support base class also keeps a scene-load counter and a player-positioning helper that nothing seems to need. The tests should name the exact sound they check and drop the unused support code.

Right now `Sound(name)` takes the right arrow's `MouseHandler` and compares `slide_sound_pers.name` with the string it is given. On a match it returns that object's `AudioSource`. On anything else it returns `open_door_sound`'s `AudioSource`. The name check adds nothing. The callers already know which sound they want, and a typo or a renamed scene object still returns a real audio source, just the wrong one. That is worst in the sound-off test, where `Assert.False(...isPlaying)` would pass against the door sound whatever the slide sound is doing.

I want to replace it with a small `Arrow` property that returns the right button's `MouseHandler`. Each assertion then reads `slide_sound_pers` or `open_door_sound` directly and takes its `AudioSource`. The field name now states which clip is meant, so the string and the fallback branch go away. I could keep a helper that takes an enum or a selector, but that is still an indirection for only two fields. Reaching the field directly is shorter and lets the compiler catch a wrong field name.

In the base `Host`, the `loads` counter is bumped by every scene's load callback, and `Stand` places a player 0.65 above a platform. I expect neither has a reader left, though I still need to search the other test classes before deleting them. The scene callback becomes an empty lambda, and the scene naming of `level_` for indices 5 to 24 stays as it is. After this the three affected tests should still check the same things: the slide sound plays on a move, it stays silent when `ButtonsSettings.sound` is false, and the door sound plays when the red gate opens.